This payroll calculation reports failures as successes. If the employee query returns an error, or an exception is thrown, the caller gets a NoError status with the message attached, so callers treat the failed run as successful. Separately, the count of months between the payroll period start and the company's "to" period is sometimes wrong, which distorts the amounts derived from it. Failures need to show up as errors, and the month count needs to be exact.

Today, when FWDataFunctions.GetMiscData returns a non-empty ErrMsg, the method wraps it in a LANRERIAServiceRetObject with LANRERIAServiceError.NoError. The catch block does the same with ex.Message. Anything that branches on the error code therefore sees success and probably goes on to use empty or partial results. The invalid-dataset check just below already uses OtherSystemError. I'll use that code for both failure paths so they match it, rather than adding a new error value. The message text stays as the payload in each case.

The month loop starts at PayrollMonthPeriodAloneDate.ToDate and steps with AddMonths(1).AddDays(3), counting while edate <= ToPeriodForCompany. The extra three days pile up each iteration, so the date drifts forward. Over a longer span it can jump past a month boundary and undercount EndMonthDateCount, or land past the end date early. Stepping by AddMonths(1) alone counts one per month. One edge case remains: AddMonths clamps to the month's last day, so a start on the 31st shrinks to the 28th/29th after February and stays there. That can change the boundary comparison, and I'll keep it in mind when reviewing Amount. Tests should cover several things: a DB error and a thrown exception each yielding OtherSystemError with the message, a multi-year span counting exactly one per month, and an end date equal to a step date being counted because the comparison is <=.